Tidy up the data classes: the index-list loops that build raw data strings use throwaway `xInt` locals only to cast each index to int before appending it. Streamline this without changing the text produced, including the intended negative output for indices above int.MaxValue.

Three methods in this class loop over IndexList. Each stores `(int)x` in a local `xInt` and appends `xInt.ToString()` plus a comma to rawData. Each local is used exactly once, so it adds lines without adding meaning. Inlining the cast as `((int)x).ToString()` keeps the behaviour identical. The existing comment still holds: the unchecked cast makes 4294967295 print as -1, and it has to stay next to the cast because the cast is deliberate. I am keeping the per-item concatenation and the trailing comma so the output does not change. Switching to string.Join would also change how the separators are laid out, so I am not doing that here.

This goes with small cleanups in sibling files: the `Setp…` setter helpers are renamed to `SetDeferredSend` and `SetRequestsCounter`, and a redundant `ToString` is dropped in the CSV line builder. A test should check that the raw data string stays the same for typical indices and for an index above int.MaxValue, which must still show as negative.